The backstage Export tab holds only its "Eksportuj" header. Nothing in it turns the open act into a file. The Print tab also has no preview of the current document. Users want four export tiles: PDF, DOCX, ODT and RTF. Clicking one should close the backstage and save the open document in that format to a file the user picks. Each time the Print tab is opened, it should show a fresh preview of the document as it stands now, so that what they print matches their latest edits.

The main form wires several backstage events today: the startup UPE item, the orphans-and-widows option change, and the back button, which hides the backstage. There is no handler for exporting and none for the print tab being selected. The editor form exposes an ExportFileHelper, but it has been null, and its comment says the helper is not part of the build. The export content control only adds its header. The work spans several places. The export controller needs tiles that raise an event carrying the chosen extension. The interface needs that event. The editor form needs to create its ExportFileHelper in CreateHelpers. The main form then needs to listen.

In the main form I subscribe to ExportControlController.ExportItemClick and to BackstageView.SelectedTabChanged. For export, I take ActiveMdiChild as IEditForm and return early if there is no edit form or no helper. Otherwise I hide the backstage first so the save dialog is not buried behind it. Then I map the extension string to ExportSaveFormat with EnumExtensions.GetEnumByCategory. I prefer that to a hand-written switch, because the tile extensions then only have to match the enum's categories. For the print tab I check that e.Item.Name is "printTabItem". I export to ExportSaveFormat.PDFTempFile in a new directory, named with a generated id, under ConfigFileController.TempDirectory. Then I hand akt.pdf in that directory to PrintControlController.ShowPrintPreview. A fresh directory each time keeps an old preview from being reused or left locked.

Edge cases include no open document, other tab selections, and a cancelled save dialog, which probably should do nothing. Tests should cover three things. Each tile should map to the right format. The preview should regenerate on every print-tab selection. Nothing should throw when no edit form is active.